The attendance validation in the HR module is hard to read. The duplicate-day check and the overlapping-shift check both cast each attendance and the incoming point to HrRecord before comparing Id, which clutters the conditions. I want these conditions cleaned up without any change in behaviour, so the rules stay easy to review alongside the other small cleanups in the HR, inventory and returns code.

The validator requires an active contract and no approved vacation on the date. It then loads the employee's HrAttendance rows from the day before to the day after, because overnight shifts can spill into a neighbouring date. Two checks follow. The first rejects another non-cancelled point on the same date. The second applies only to Presence points: it builds each shift interval with Shift and rejects any strict overlap with non-cancelled Presence entries on other dates. Both checks exclude the point itself by comparing ((HrRecord)item).Id with ((HrRecord)point).Id. Since HrAttendance probably inherits Id from HrRecord, these upcasts do nothing, so I can compare item.Id with point.Id directly.

Before I drop the cast, I need to confirm that HrAttendance does not declare its own Id that hides the base one. If it did, the cast would be choosing which property gets read. Nothing else changes: the date window, the Cancelled and Status filters, the strict comparison that lets one shift end exactly when the next starts, and both messages. Tests should pin down that saving an existing point again does not trip either check, that a second point on the same day is rejected, and that back-to-back overnight shifts are accepted.